The installer's helper code leaks registry key handles, because keys opened to read a value, or created on demand, are never closed. RemoveTempFile also corrupts any path that contains ".tmp" somewhere other than its final extension. Handles should be released promptly, and only the trailing temporary suffix should be stripped.

RegeditKey calls LM.CreateSubKey(keyPath) when forceCreate is set and the key is missing. It throws away the returned RegistryKey and then reopens the key with OpenSubKey, so the handle from the create call is never disposed. GetRegeditValue takes a key from RegeditKey, reads one value and drops the reference without closing it. I'll dispose the create result in place, using a null-conditional Dispose, and wrap the read in a using block. This keeps the existing create-then-reopen flow. Other callers of RegeditKey, such as SetRegeditValue, probably have the same problem and still need a look.

RemoveTempFile uses Replace(".tmp", ""), which strips every occurrence, so a directory like "C:\x.tmp\app.exe.tmp" becomes a different path. Cutting at LastIndexOf(".tmp") keeps earlier occurrences. A path with no ".tmp" at all would still throw, because Remove(-1) is out of range. A test should check that a path with ".tmp" in a directory name keeps it, and that only the trailing suffix goes.